The private recursive helper that duplicates a location's children takes the old and new root names as parameters, but it never uses them. It only passes them down to its own recursive calls. This clutters the signature and suggests that child names get rewritten from the root name, which is misleading. The helper should take only what it actually needs, and duplication behaviour should stay exactly as it is.

DuplicateChildren receives newLocation, sourceLocation, oldRootName, newRootName, conn and trans. From what I can see of its body, the two name strings are only forwarded unchanged into the recursive call for each child (newLoc, oldLoc). The caller in the duplicate routine passes sourceLocation.Name and newName, and that is the only thing tying them to anything. Before I drop them I still need to read the middle of the loop I'm not focused on and confirm neither string is used there to build a child name. If one were, removing it would change naming behaviour. The method is private static, so the caller and the self-call are probably the only call sites, but I'll search to be sure.

The fix is to delete both parameters and their XML param docs, and to update the outer call and the recursive call. newName remains in use by the caller for the root. Nothing else changes: the transaction, connection, DuplicatedLocations tracking and rollback via the caller's catch stay the same. A test should duplicate a multi-level tree and check that the child names, hierarchy and count in DuplicatedLocations match what the current code produces.